The GC2030 relay generic item no longer builds against the current shared infrastructure and generic-item contracts. Its log-level names, its UI-mode value and one namespace import refer to things that the shared libraries no longer provide. The class also does not present itself to the host as a generic item with a UI and status, so the host may not treat it like the other items. The relay item needs to compile again and to be seen by the host the same way as the system-check item. Logging of its message forwarding should keep working as it does now.

Today GCZRelayItem implements only IUCGenericIFCommonControl, IDirectControlXMLSender and IDirectControlUIParent. It logs entry and exit of its forwarding methods with ELogLevel.LOG_DEBUG and writes a warning with ELogLevel.LOG_WARNING when LogEntry has no subscriber. It echoes XML responses at LOG_DEBUG in ReturnedRequestResponse. Its Mode property returns EUIMode.eUIModeNormal, and it imports Calvetix.GCDriver.GC2030UI.GenericItem. The shared logging enum across the driver is moving to one naming scheme: other files are switching DEBUG and ItemsCommunication to Debug, and ERROR to Error. The old members are what break the relay item, so I bring it onto the same spelling.

The mapping for logging is direct. Every LOG_DEBUG becomes Debug and LOG_WARNING becomes Warn. That keeps each call's severity where it was, and the warning for a missing LogEntry subscriber stays a warning rather than being promoted to an error. I am not changing which events are checked for null or what gets dropped silently. The try/finally structure around each forwarder stays as it is, so exit logging still runs when a handler throws.

EUIMode is the less clear part. The eUIModeNormal member is gone, and Modal is the value I set Mode to. I cannot claim that Modal means the same as the old "normal". The host may open the relay window differently because of it. That needs a look at how the host consumes Mode before I call the item finished.

For the class declaration, I add IUCGenericItemUI and IUCGenericItemStatus ahead of the existing interfaces. This matches what GCZSystemCheckItem now declares. An alternative is to keep the relay item on the common-control interface alone and let the host discover its UI some other way. But the sibling item already takes the explicit route, and keeping the two consistent is simpler for whoever loads them. The GC2030UI.GenericItem import is no longer needed once these contracts are declared, so I drop it. The other files are also pruning GenericItem imports.

I still need to confirm that the relay item already provides every member these two interfaces require. Caption, Mode and CanClose suggest it does, but I have to check each member against the interface definitions. I also need to grep the remaining GC2030 sources for old enum names, because other files are being converted at the same time. Any leftover use of the old names will fail the build the same way.

A test should construct GCZRelayItem and assert that it can be cast to both new interfaces. It should check that Mode returns EUIMode.Modal. It should exercise the forwarders, DirectControl, RequestResponse and LogEntry, with and without subscribers. With no subscriber, the methods should return without throwing, and for LogEntry a warning should be written at Warn. With a subscriber, the XML should arrive unchanged. If the logger can be substituted, the test can also check that entry and exit are logged at Debug, including when a subscriber throws.